The main window's File New page only offers a blank job or the bid wizard. Users want to start a job from a template job, or to copy an existing job with all its contents, straight from File New. This saves them from going through the template register or backup tools.

Today the main window registers its menu actions for frmMainDialog as strings. Under FileNew there are only FileNewJob and FileNewBidWizard, and each is wired by name to a Handle method. The ribbon layout lists the same buttons under fileNew. I'm adding handlers for a new job from a template and for a copy of a job, and they will only be reached if their action names are registered. So I add "FileNew|FileNewJobFromTemplate" and "FileNew|FileNewCopyAll" to the Register call. I put them between FileNewJob and FileNewBidWizard, which is the same order the ribbon layout uses. There is no explicit =Handler suffix, so the default name mapping should find HandleFileNewJobFromTemplate and HandleFileNewCopyAll.

Other things have to change with this. The ribbon layout needs matching buttons. The hidden filter has to be applied as a row filter, so that a template-only selection register keeps the window's own raw filter. A test should press each File New button and check that the dialog opens. For the template path, it should also check that only template jobs like Tmpl-404 are offered and that the new job takes its description from the dialog.